The viewer's message handling uses bare numbers for every inter-process message ID: the dispatch switch over incoming messages and each outgoing send (end-judge reply, auto-journal request, memory-release notice, journal-narrow request, window-close notice). Nothing at the call site says that 128 is a journal notice or that 136 asks for narrowing, so reading, reviewing or changing the protocol means checking a table elsewhere by hand, and a mistyped number goes unnoticed. Every message ID in the viewer should be referred to by its protocol name, with no change in the values sent or the branches taken.

Right now the viewer action handler switches on msg.id with literal case labels: 110, 128, 114, 116, 100, 113, 119, 121, 125, 127, 137, 144 and 151. Its outgoing calls also use literals: 115 answers the end query, 143 requests the auto-journal send after a link notice, and 117 tells the host to free held memory during shutdown. Elsewhere, the window sends 136 to ask for journal narrowing from two places, another form sends 136 through a shorter SendMsg overload, and the close path builds a MSG with id 116 and passes it straight to CViewerAction.Action. Only the Japanese comments, including the region comments, and a few English comments hint at what each number means.

The problem is readability and drift, not behaviour. These IDs are a contract with the host side, and scattered literals mean each reader has to match numbers against the protocol definition by memory. A typo such as 163 for 136 would compile and then fail silently at runtime, because the host would ignore the message or the case would never match.

The fix I want is to reference the named members of CComDef at every site: ID_REQ_STATUS, ID_NOTICE_SWK, ID_REQ_END_JUDGE, ID_NOTICE_END_JUDGE, ID_REQ_END, ID_SEND_KEYS, ID_NOTICE_LINK_INFO, ID_REQ_SEND_AUTO_SWK, ID_NOTICE_LINK_TEMP, ID_NOTICE_LINK_CAN_TEMP, ID_NOTICE_PROXY_INFO, ID_NOTICE_KC_CERT, ID_NOTICE_SWK_NARROW, ID_NOTICE_SEND_AUTO_SWK, ID_NOTICE_FEEDBACK, ID_NOTICE_VIEW_END and ID_REQ_SWK_NARROW. I would rather point at that shared definition class than declare a local enum or private constants in the handler. A second copy of the table could drift from the one the rest of the communication code uses, and an enum would need casts everywhere msg.id and SendMsg expect an integer. I still need to check that each of these members exists in CComDef, or add the ones that don't.

There is one hard constraint. C# switch case labels must be compile-time constants, so the CComDef members have to be const, not static readonly, or the switch won't compile. Each member also has to carry exactly the value that the literal it replaces has today, such as 110 for the status request, 143 for the auto-journal request and 151 for feedback. Any mismatch would quietly send a message down the wrong branch. One side benefit is that if two names ever resolve to the same value, the compiler rejects the duplicate case label.

To keep the codebase consistent, the same replacement has to happen in the other files, not just in the handler: the window-close path that sets level1Msg.id, both journal-narrow requests in the window, and the one in the other form. Some comments still mention raw numbers, like "Answers the host's end query with 115" and "Message 116 tells the viewer action handler…". They remain correct because the values don't change, but I should decide whether to reword them in terms of the names.

Since the change is meant to alter no behaviour, a test should pin the values down. It should assert that each CComDef constant used here equals its previous literal. It should also feed the handler a MSG with each known ID and confirm the same branch runs as before, for example that ID_REQ_END still reaches ApplicationExit and that the link-info branch still sends ID_REQ_SEND_AUTO_SWK even when SwkCount is 0. Capturing the outgoing SendMsg IDs (115, 117, 136, 143) and comparing them to the old numbers would cover the send side.